When a slide-in bingo card item is dismissed while its prefab is still loading, the view still appears afterwards, and nothing can stop it. A dismiss during loading should stop the view from ever showing. The same problem affects many other item view controllers.

Right now ShowView calls PrefabLoader.InstantiateOnObject and throws away what it returns. Its own comment admits the problem: no load request is kept, so a Dismiss during loading cannot cancel it. Dismiss only handles _bingoCardItemView when it is non-null, and that field is null until the callback runs. So the callback can still fire after Dismiss, assign the view and call Refresh on a controller that has been dismissed. I'll store the returned IPrefabLoadRequest in a field, and in Dismiss I'll cancel it and clear it before the existing view cleanup, which resets the position and returns the view to the pool. I could guard with a "dismissed" flag checked inside the callback instead. But then the instance would still be created and end up under the parent with nobody owning it. Cancelling at the source avoids that.

Calling Cancel on a request that has already completed probably needs to be harmless. I still need to check that in the loader. The same pattern applies across the other controllers that follow this idiom: the bingo cards view, app store and power-up items, bundle packs, wheel tab, the post-game collectible and reward items, and tournament rounds. A test should dismiss before the load completes and assert the callback never assigns the view. It should also check that a second Dismiss, or a Dismiss after loading, still behaves as before.